The impact manager for vehicles, along with several other classes, is full of casts that do nothing: object references cast to object before being compared with == or !=, and integer values cast to float before float arithmetic. These casts make the own-vehicle check, the driver check in the occupant loop and the per-occupant damage split harder to read than they should be. They should be removed so the code reads plainly. Nothing in the game should behave differently afterwards.

Right now the exact impact manager decides whether a hit started inside the shooter's own vehicle by casting both GetBicho() results to object and comparing them. It skips the driver in the occupant pass the same way, casting pPaxActual and pPaxConductor to object. The damage split converts iDano minus m_iBlindaje to float explicitly and casts nNumOcupantesVivos to float before dividing. The other classes have the same object casts, along with casts to int and casts of null to array types. This is cleanup, not a bug fix.

The one real risk with the object casts is operator overloading. An object cast forces a reference comparison. If CBicho, the dummy type or the passenger type defines its own == or !=, dropping the cast would quietly switch to that operator. I need to check those types before relying on plain ==. If none of them overloads it, the comparison stays a reference comparison, which is what the comment in the player info manager expects. For the damage code, danoRealAMeter is probably declared float, because it was assigned a float before. Assigning it an int difference still widens it implicitly, and dividing a float by an int count is still float division, so rounding with the added 0.5f should not change. If danoRealAMeter turned out to be an int, this would become integer division, so I have to confirm its type rather than assume it.

Tests should pin three things: the per-occupant damage for a hit above armour, that a shot originating inside one's own vehicle is still flagged, and that the driver is still left out of the first pass and handled last.